Today the team places in the actor menu are empty shells. Each team slot's face, name, favour and past-lives elements sit loose under the menu instead of inside the slot that shows or hides them. Hiding a slot therefore leaves its name visible. Each slot should hold its own parts so showing and hiding the slot shows and hides them together.

Right now the setup in Start builds `teamManages`, `teamActorFace`, `teamActorName`, `teamActorFavor` and `teamActorSamsara`, but the per-slot pieces are not children of their slot. The game code shows and hides the place, meaning the `teamManages[i]` object, so its contents have to live under it. I'll reparent them in a loop over the five places. Each place gets its face and name. For places 1 to 4 it also gets favour and samsara at index i-1, because those arrays are one shorter: the player's own place 0 has no favour or past lives. I use `SetParent(..., false)` so local layout is kept. I prefer this over building each element directly under its place, because the existing creation code and its ordering stay untouched.

The tests match on hierarchy paths, so the expected strings in ActorJobsTests must change. The team's first name now reads at `ActorMenu/teamManages,0/teamActorName,0`, and the newly shown member reads at `teamManages,1/teamActorName,1`. These pin down that the name is shown under its place, and that when a member joins, slot 1 carries their name at once.